The ActiveX-style property layer of the CAD Lisp engine does not build or behave consistently. The document's ActiveLayer property should return the layer named by the document's current-layer setting, so it always agrees with what the rest of the drawing treats as current. Entity property reads such as ObjectName and other string, number and point properties must resolve and return correct values, with probe mode (no context) still answering without throwing. Assigning Coordinates on a polyline should accept the same list or variant values that other list-valued setters take. Scripts that query or modify drawing objects depend on all of this.

The document property switch answers ACTIVELAYER by looking for the first layer whose Current flag is set. The document also carries a CurrentLayer name, and that name is probably the source of truth that commands such as CLAYER update. A per-layer flag can drift from it, or may not be kept up to date at all. I will match on layer.Name == document.Editor.Document.CurrentLayer. If no layer has that name, FirstOrDefault returns null and the property still yields Nil, as it does now.

The entity property getter already has cases written as Str(ObjectName56(entity)) and, probably, Num(...) and Pt(...). No helpers by those names exist in that scope, so the switch does not compile. I will declare them as local functions next to the check flag. Num and Str are simple and stay static; Str turns a null text into an empty string so callers never get a null Lisp string. Pt cannot be static, because it reads check and context. In probe mode, where context is null, it returns CadLispValue.True so a caller can test whether a name exists without needing a context. Otherwise it builds the variant through PointVariant56 with context!. This follows the rule stated in the comment above: probe mode returns a value instead of throwing. Local functions are better than new class-level members here, because Pt closes over state that belongs to this one call.

For the polyline COORDINATES setter, the code currently converts the value through CadLispEvaluator.FromProperty56, reaching into the evaluator. ListArg56 is the list-argument helper that sits alongside PointArg56, which the other setters already use, so I will use it here too. The loop bounds stay as they are. It writes at most c.Points.Count vertices, and only while i * 3 + 2 < values.Count, so a short list updates a prefix of the vertices and extra values are ignored. The vertex count never changes.

Other parts of the class need to match. The entget path should call EntityData with resolved.Entity rather than an EntityData56 overload. Callable38 needs its ppo backing field declared, initialised to Lambda, so the property accessor compiles. I should still check that ListArg56 accepts both variant-wrapped arrays and plain lists.

Tests should cover several cases. ActiveLayer should return the layer matching CurrentLayer, including after the current layer is changed, and Nil when no layer has that name. ObjectName should return the expected value with or without a context, and a point property should return the expected value with a context and T in probe mode. Setting Coordinates on a three-vertex polyline should update every vertex, and a shorter list should update only the leading vertices.